The OCL operation definitions name their result-type rules, and the content, classifier and feature kinds they branch on, with enum members that follow several conflicting schemes. The same rule can be called otdContainerType, CopyArg1, rdmSameAsArg0 or UseArgType0. Some names count arguments from zero and some from one, so "first parameter" can mean either the source or the argument after it. Members should have one consistent, descriptive name each across all operations and the type checker, so that readers and extenders can tell what an operation returns. No operation's result type or runtime behaviour should change.

Each operation in this file calls InternalInit with a name, its argument types and an OclResultTypeDeduceMethod. The type checker's switch on DeduceMethod then sets the node's OclType. Today that switch uses names such as CopyArg1, CopyArg2, BagOfSourceElement and CopyArg1Elem. This file uses otd-prefixed names instead: otdContainerType, otdContainerToBag, otdElementType and otdPlusElementType. Sibling files use rdm-prefixed names like rdmSameAsArg0 and rdmCollectionElemType, and another uses UseArgType0 and BooleanResult. The other enums have the same problem. They carry type-style prefixes such as ClassifierType.ctClass, ContentType.ctSingle, ctValueList, ctObjectList and ctTuple, and FeatureType.ftEnd and ftAttribute.

The real hazard is the argument numbering. In the switch, Args[0] is the source and Args[1] is the first real parameter. CopyArg1 means "same as source", rdmSameAsArg0 means the same thing, and otdFirstParameter also means the source. So "1", "0" and "first" all point at one slot, and it is easy to pick the wrong member when adding an operation. I want names that say what they mean in source-and-parameter terms. TypeOfSource, TypeOfFirstParam and TypeOfSecondParam each name one slot. SourceAsBag, SourceAsSet, SourceAsSequence and SourceAsOrderedSet name the collection conversions. ListElementTypeOfSource, FirstParamAsSequence, LoopVariableType and ExplicitType cover the rest. For the plain enums, the prefixes go: Class, Enumeration, Attribute, AssociationEnd, Object, ObjectList, Tuple and Tuple. A few get clearer names: ctSingle becomes Primitive and ctValueList becomes Collection.

I could keep the old names as aliases next to the new ones, but then the confusion stays and both spellings keep spreading. A single clean rename, applied to every caller together, is simpler and the compiler enforces it. The rename has to reach every file that uses these enums, not just the ones I am editing by hand.

The main risk is changing a result type by accident. Several differently named old members in this file all become TypeOfSource: otdContainerType for allInstancesAtTime, allLoadedObjects and emptyList, otdContainerWithObject for append, and otdFirstParameter for atTime and excluding. Before I settle on each one, I need to check which switch branch the old member actually reached, so that nothing quietly moves from the source's type to another argument's type. Likewise, otdPlusElementType for collect must still resolve to the sequence built from Args[1]'s type. The at operation's otdElementType must still be the source's element type, which throws on a non-list source. The error resource key and the comment still mention CopyArg1Elem. I am leaving the resource identifier as it is, since renaming it would mean touching resources too.

The runtime branches in this file only change in name. The string conversion still prints "<null>" for null, ToString for primitives, and Name(count) with an invariant-culture count for collections and object lists. Tuples still give a placeholder message. The attribute and association-end listers still keep only features of the matching FeatureType, walking AllStructuralFeatures in order. The class checks in allInstancesAtTime and those listers still accept only classes.

Tests should pin down the deduced result types by operation. asBag, asSet and asSequence should give the matching collection of the source's element type. at and sum should give the element type. collect should give a sequence of its expression's type. atTime, append, excluding, subSequence and difference should give the source's type. = should stay Boolean. On the runtime side, a three-element string list should still render as Name(3), and the attribute and association-end name lists should come out unchanged for a class with inherited features.